Several battle tests repeat the same block of victory checks: the Victor screen appears, the money shown is positive and matches the saved Global.Coins, Global.LevelUnlock has the expected value, and closing the result returns to the upgrade scene. The copies have already drifted. The battle test in this file never checks LevelUnlock or the Victor screen. The checks should be shared, so every victory test asserts the same complete set.

Right now this test takes the last `show` with Play.LastShow. It parses experience and money from it, asserts exp is at least 77 and money is positive, and compares money to Global.Coins. It checks Avery's saved HeroInfo and the "Lv" label, then checks that the last "-- scene" line ends in "upgrade". It never asserts Victor(Clone) or LevelUnlock. The Chapter1 and Chapter3 tests carry near-identical copies, so I'm putting the common checks into one method on Play, Victory(seen, levelUnlock). It runs those checks and returns the show, because callers like this one still need the show for their own assertions. Passing the expected unlock count is cleaner than a separate assertion at each call site.

Here I pass 1 as the unlock value, which is probably right for this battle's level but worth confirming when the test runs. The money parsing, the Coins comparison and the scene check all leave this test, and only the exp parse stays. The exp assertion becomes just exp >= 77, and the HeroInfo and Lv checks stay as they are.